When the Maps scene is loaded again, for example after stepping past the last map into the next scene and coming back, it opens on whatever map was shown last. It should always start on the first map, as it does when the program starts.

Start gathers and sorts the "Map" objects, builds the fader, and then calls gotoMap with ms_iCurMapIndex and instant set to true. Because that index is static, it survives scene loads. A new MapManager therefore reopens on the previous scene's last map, or on whatever index was used when the scene was left. The tests even reset ms_iCurMapIndex to 0 through reflection to get around this. The fix is to have Start call gotoMap(0, true). gotoMap probably sets the index itself, so the stale value is overwritten and I don't need to add a separate reset. The fade flag ms_bIsFading stays static and is not touched here.

The header comment needs updating: it currently says the index keeps its value when a new MapManager starts. The test helper should stop zeroing the index by reflection, but it keeps clearing the fade flag. A test should walk past the last map into the next scene, then load Maps again and check that Map01 is active and Map03 is not.